Local diagnostics must keep rejecting broker-request wire context JSON that contains a carriage return or line feed. That rule currently depends on a named option of the shared text validator, whose parameters are being reworked. The one-line guarantee must hold whatever that validator does with newlines.

Today SafeContent accepts WireContextJson only when the stage is BrokerRequest and ContextMaterialRules.ValidText passes with a 64 * 1024 limit and allowNewlines: false. The single-line rule therefore lives inside ValidText, behind a parameter name. The shared validator is changing in other files, probably with that third parameter renamed or its meaning altered. A named argument would then break the build, or quietly stop doing what this caller expects.

I will pass false by position, so the call still compiles whatever the parameter is now called. I will also add an explicit IndexOfAny check for '\r' and '\n', so this file owns the rule instead of trusting the validator's flag. It still needs a look whether other ValidText callers that use the named argument need the same treatment. The null case, the stage check, the 640 * 1024 total and the HistoricalContent rule stay as they are.

Tests should show that a lone '\r', a lone '\n' and "\r\n" in WireContextJson are each rejected. They should also confirm that a valid single-line payload still passes and that a null WireContextJson is still accepted.